When a daily mission becomes a "one ride" mission, the required number of humans is cut by a hard-coded 0.2 in two separate places. Both spots should follow the game's single one-ride scaling setting, so tuning it once changes every mission consistently.

There are two paths that turn a mission into a one-ride mission when `result == 0`. One sets the local `forOneRide` and `needHumans`. The other sets `mis.forOneRide` and `mis.needHumans` while picking missions from a list. Each multiplies by a literal `0.2f` and casts to int. The number is duplicated, so changing the balance in one place can leave the other behind. I'll make both use `DailyMissions.oneRideFactor`. I still need to confirm it is defined and set to 0.2, so current behaviour stays the same. A shared named value is better than pulling the literal into a local constant here, because the missions code is where that tuning belongs.

The int cast still truncates, so small targets can drop to zero. For example, 4 × 0.2 gives 0.8, which becomes 0. That does not change here. The comment "50 becomes 10" only holds while the factor stays 0.2. A test should check that both paths give the same `needHumans` for the same input, and that 50 gives 10 at the current factor.